On the DBMS backups edit page, the backup software dropdown only lists actual software entries. Because of that, a backup record can't be left without backup software, and a record that has none probably can't show that state. The dropdown should offer an empty "--" choice at the top.

Right now ddlBackupSoftwareID gets the same DataSource, DataTextField and DataValueField as ddlBackupCompressionSoftwareID and is then data-bound. Nothing is added to it afterwards, so its first item is always a real software entry. The user can't express "no backup software", and the control probably falls back to that first entry. The simplest fix is to put a "--" item with value "0" at index 0, right after DataBind, so binding doesn't wipe it out. I'll reuse the shared DataSource and insert the placeholder only into this one control. Putting "0" into the shared source would change the other dropdowns too.

Other places still need checking. The code that selects the stored value on load has to map null or missing to "0". The save path has to turn "0" back into null, or whatever the data layer expects, and not treat it as a foreign key. I'd test three things: a new record defaults to "--", saving with "--" stores no software, and an existing value still gets preselected.